Exporting a class to an Excel XML workbook uses the class name unchanged as the worksheet name. Excel refuses to open a workbook whose sheet name is empty, longer than 31 characters, or contains \ / ? * [ ] :. Any class name should produce a file that opens.

Right now the Excel writer builds the XDocument and puts strSheetName straight into the ss:Name attribute of the Worksheet element. A class name holding a slash or colon, one that is empty, or one that runs past 31 characters gives a file Excel rejects, even though the rows are written correctly. A null name is probably an issue as well, since the attribute gets no usable value. I clean the name at the point where it is written, not at each caller, so every export path gets the fix. Each forbidden character becomes an underscore, an empty result falls back to "Sheet1", and the rest is cut to 31 characters. I use a StringBuilder for the replacements and treat null as empty.

Names that are already valid have to come through unchanged. The export test reads the sheet back and expects ss:Name to equal land.ClsName, so it should still pass as long as that name is short and plain. A focused test should also check that a name containing ":" or "/" is written with underscores, and that a long name comes out at exactly 31 characters. One open question for that test is whether Excel also rejects names starting or ending with an apostrophe. This change leaves that case alone.